In the skills tests, a pick skill that targets the battle line cannot be played out by touch. The test scene gives each player a battle line that is not MainManager's, and Player2 does not face Player1 across it. Today the pick-mode test for Zou Yan (hero 14) and Meng Chang Jun (hero 63) only turns the mode on and off, so nothing checks what their picks send. I want touching the battle line's blocks to reach each hero's skill and send the right reqSkill, so that these skills are actually covered by the tests.

The pick-mode theory currently turns each pick hero's mode on and puts a finger down on soldier 2 and up on bob's 101. If that sent no reqSkill, it presses the skill button to turn the mode off. For Zou Yan and Meng Chang Jun the targets are battle line blocks, and the test never touches them. The probable reason is the scene: players are built as roots with their own fields, and nothing makes a PlayerScript's BattleLine the one under MainManager. A touch on MainManager/BattleLine/BattleLineBlock01 would then land on an object the skill code does not look at. Player2 also needs to face Player1, because the code mirrors the opponent through InvertValue and oppBlocks[5 - x].

The fix belongs in the scene builder, not in the game code. Scenes.Player takes the MainManager and a facing angle, sets BattleLine to main.BattleLine, and turns the player and its view to that angle: 0 for Player1 and 180 for Player2. I could instead touch each player's private battle line in the test, but that would test a layout the game never has. Once the line is shared, the existing Meng Chang Jun row in the skill table should read MainManager.self.BattleLine for block 1, because that is the object the game really fills. me.BattleLine for block 2 is now the same line, so that half can stay.

In the pick test, after the first finger, heroes 14 and 63 touch down and up on BattleLineBlock01 and then BattleLineBlock04. Zou Yan's skill takes a third pick, so he also touches Player1/BlockRef04. Taking three or two of the same block list keeps this short. Then I assert the exact last message. For 14 it is reqSkill(1, 1, 4, 104, (4.0, 1.0), (4.0, 1.0)), and for 63 it is reqSkill(1, 1, 4, 0, (4.0, 0.0), (4.0, 0.0)). These pin down the whole payload, including the positions, which depend on Player2's facing. Since a reqSkill is now the last thing sent, the existing fallback that presses the button is skipped for these two heroes, and that is right. The test must still end with no exceptions in EngineLoop.

Rotating Player2 may move other tests' coordinates. The battle, tutorial and other skill tests that touch Player2 blocks or read positions need a look and probably some updates. Where the same scene work gives prefabs their ActionConsume from d_soldiers, tests that depend on AP also need checking.